This AI file still imports namespaces under the old Soldedex names (Soldedex.entities, Soldedex.entities.ai, tuber.soldedex.abilities.RiverfolkCompanyAbilities). Those types now live under Canis and tuber.canis names, so the file fails to resolve them and the project won't build until its imports follow the rename.

Right now the file pulls in entity and AI types from Soldedex.entities and Soldedex.entities.ai, and the Riverfolk ability helpers from tuber.soldedex.abilities.RiverfolkCompanyAbilities. Elsewhere in the project those types now register under new native names. RiverfolkCraftUtils looks itself up as tuber.canis.abilities.RiverfolkCompanyAbilities and takes Canis.entities.Entity parameters. The Riverfolk and Vagabond abilities sit in tuber.canis.abilities, and IVagabondPlayerPropertiesUtils already imports Canis.* plus tuber.canis.*. So the old usings no longer point at anything real.

I'll swap Soldedex.entities and Soldedex.entities.ai for their Canis equivalents. I'll replace the old Riverfolk abilities import with tuber.canis.abilities.RiverfolkCompanyAbilities, and add tuber.canis, tuber.canis.entities and tuber.canis.entities.PlayableClasses, following the same pattern as the Vagabond utils file. I'll keep the existing tuber.soldedex.entities.PlayableClasses import and this file's own namespace, because other code may still sit there. That choice needs a check for ambiguous type names between the two PlayableClasses namespaces. Ambiguity could also come from ixvevan.data, which the Factions alias already works around. A clean build is the real test.